The pre-0.61.0 player and admin client ids are spelled out as strings inside the server's AliveGuid helper, while ALIVE.Core probably also knows those legacy ids. The server should recognise old ids from that one shared definition so the two cannot drift apart.

Right now AliveGuid.IsPlayer and IsAdmin accept either the current id (Prefix plus "client.player" or "client.admin") or an old one built by joining OldPrefix with the same suffix. That builds the legacy ids by hand in the server, so the legacy player and admin strings exist in at least two places, and a change to one would break carry-over of old settings without anyone noticing. I'll make the old-id branches of IsPlayer and IsAdmin use AliveOldGuid.Player and AliveOldGuid.Admin from ALIVE.Core, add the using for it, and point the OldPrefix comment at AliveOldGuid.

IsOld stays a prefix check on OldPrefix, because it has to match any old id, not only these two. I still need to confirm that AliveOldGuid.Player and Admin are exactly "net.melralia.alive.client.player" and "…client.admin", or old clients stop being recognised. A test should assert that IsPlayer and IsAdmin return true for both the old and new ids, return false for null and for each other's ids, and that IsOld is true for both old ids.